The reward dialog's tests leave three of its paths unchecked. The first is a common reward that carries its own title, button and description keys. The second is the star reward list, which holds mixed reward types. The third is what an IAP receipt shows when it arrives while another dialog is already open. The tests should pin these down. A common reward should show its currencies and the texts of its own keys. A star reward should show resource as Coin and STAR_COIN as Star_Coin and leave out other types. A purchase should show its currency under the purchase title. Without these checks, these behaviours can regress unnoticed.

The existing tests in RewardDialogTests already dispatch events through CustomEventSystem and read back what the dialog shows via the Shown helper on m_slot and m_rewardSlot. One test ends after checking an item reward that fills m_slot and leaves m_rewardSlot hidden. I'll extend that same test. It will dispatch an EventCommonReward with a Star_Coin currency of 5 and three keys: UI.Rules.Arena.Title, UI.Mission.Confirm and UI.Rules.Expedition.Title. The dialog should then list "Star_Coin x5" in the reward slots and clear the item slots. It should also resolve the keys to "Arena Rules", "Confirm" and "Expedition Rules" on m_title, m_textButton and m_textDesc. Asserting the tuple in one go keeps the key mapping visible. Putting this right after an item reward also checks that slots from the previous dialog don't linger.

The star reward path needs a test of its own. The event's reward list can hold any Pub_RewardType, but the dialog is meant to render only resource and STAR_COIN. I'll add resource 7, STAR_COIN 3, and a spell with an id and count 9. The expected result is "Coin x7" and "Star_Coin x3" in that order, with m_slot empty, so the spell is silently dropped and not shown as an item. The title "Three Stars" should come straight from the event's title field.

The queued-dialog test dispatches an EventStarRewardShow and then an EventIAPReciption before clicking the button. It checks only that the action runs once and that the window closes. I'll assert, right after the receipt, that the reward slots show "Star_Coin x60" and the title reads "Purchase Success". That pins down how the purchase presents its currency_add and what title it shows. These checks only describe current behaviour, so no product code should need to change; if one fails, I'll look at the dialog instead of adjusting the expectation.